When an e-waybill is built, its carrier plate and person are looked up by id in the account cards. If an account card happens to share the waybill's id, that account's code lands in the plate field. The carrier should instead come from the waybill/invoice row's own carrier columns.

Today the `Tablolar` map in `Uzanti` sends both `PLK_TSSB_ID` and `GCK_CAR_ID` to `CariKart`. Its comment describes vehicles and accounts as both being account cards. So any lookup through these id columns goes to the account cards, and an unrelated account whose id matches can supply the plate. A document's carrier vehicle and person really belong in the carrier columns of its waybill/invoice row, which db/18_irsaliye.sql presents as cards under `IrsaliyeTasiyici`. The right fix is to point both entries at that table rather than add a special case in the e-waybill builder. That keeps the name-to-table mapping in one place, and every caller of the map follows it. I also need to rewrite the comment so it describes the new source.

A test should pin down both directions. First, take a waybill with no carrier and add an account card carrying the waybill's own id. The generated XML must then have an empty `PLAKA_BILGISI`. Second, take a waybill whose `TasiyiciPlaka` column is set, such as '34EB002'. The XML must carry exactly that plate.